The battle job tests repeat the same steps in several places: entering a battle from the attack view by beginning it, opening the lock and waiting for the attacking view, and capturing what the game writes to the console around a few clicks. The copies are long and can drift apart. The battle tests should read as short intent, sharing these routines with the other job test classes.

In the battle job tests the give-up case walks into the battle by hand. It waits a second, clicks Button_BeginBattle, waits again, clicks KeyHoleBtn, waits until NewAttackingView is open, and waits once more. The replay case saves Console.Out, swaps in a StringWriter, and restores the original in a finally block before checking that "Exception" is absent. MoreJobTests and SessionJobTests carry their own copies of both patterns. I am moving them into GameTest as EnterBattle and Logged so every test class uses one version. Doing it in the base class, not in a local helper, lets those classes drop their own copies.

Calling EnterBattle in the give-up test is not the same as the removed steps. It first waits for NewAttackView to be open with AttackMode.instant set, and its final wait may be stricter, for example also waiting for the waitOrder state. I need to check that the give-up click still finds Button_GiveUp at that point. Logged has to restore the console even when the body throws, so a failing WaitFor cannot leave output redirected for later tests. The test's assertion stays the same: no "Exception" in what is logged while returning home from the replay.